The job contracts such as LoadMeasurements, Authenticate and ReadFirmwareVersion are being regrouped so that each job's contract types sit inside a static class of the same name. This sensor job code must keep compiling and behave exactly as before, without touching the places where it uses those types.

This file currently brings in DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.LoadMeasurements with a plain using directive, treating it as a namespace. The same pattern appears for the other job contracts (ShockDetection, WriteTime, SelfTest, WriteNameplate and more) in sibling files that change alongside this one. LoadMeasurements is probably turning into a static class that holds its nested contract types. A plain using cannot import a class, so the short type names in this file would stop resolving. Switching to using static brings the nested types back into scope, and the body stays as it is. Fully qualifying every reference or adding aliases would also work, but both mean much more churn.

One thing to check is that using static also exposes static members. It puts the nested types next to everything else imported here, including DataModels.Models and DataModels.Requests. If any nested type has a generic name, an ambiguity could appear and needs a look. The main check is that the project builds cleanly, and existing tests of the load-measurements behaviour should still pass.